The generated controllers in the PTExternalIntegration TenderingSupport MVC area carry a long tail of using directives that nothing in them needs. Several point into the Marketplace MVC project (AlneDex.Mvc.Marketplace.*), into community scope and announcement contracts, and into Fenlalio namespaces the code never touches. The clutter hides what each controller really depends on and suggests a coupling to the Marketplace MVC layer that the code does not have. The directives should be trimmed so each file lists only the namespaces it uses, and the build should stay as it is.

The AnnouncementManagementControllerGenerated file opens with using directives for AlneDex.Mvc.Marketplace.AnnouncementManagement.Models and its Contracts, AlneDex.Mvc.Marketplace.TenderingSupport with its Models, AlneDex.Services.Community.Contracts.Scope, and a group of Fenlalio namespaces: Common.Exceptions, Common.Utils, MvcBase.Contracts, FormElements, GridElements, Operations, ResultElements and TreeTags. The class derives from AlneDexMVCManagementControllerBase, which it names by its fully qualified name, and its model type is the PTExternalIntegration AnnouncementManagementModel, also fully qualified. So the Marketplace model imports do not appear to feed the class declaration. I still need to check the class body to confirm that none of its members resolve a type through those namespaces.

My plan is to remove only the directives that nothing resolves against and keep the ones that are clearly in play: the PTExternalIntegration TenderingSupport namespaces, System.Web.Mvc and Routing, MvcBase.Controllers, and the MvcLib Expressions, TreeModel and ViewElements groups. I will not switch to global usings or reorganise how the files are generated. That would be a larger change, and these controllers are generated partial classes whose sibling files follow the same per-file style. The sibling controllers have the same stale Marketplace and Fenlalio imports, so I am cleaning them in the same pass to keep the area consistent.

The risk to watch is name resolution. If a type name exists in both a Marketplace namespace and a PTExternalIntegration namespace, removing one import could silently change which type binds, or it could fix an ambiguity error. Extension methods are the other trap, because an import can be needed only for an extension call and look unused. A successful compile of the project is the real check, followed by running the existing controller tests. Beyond that, the project should probably keep building even if the reference to the Marketplace MVC assembly is dropped, but I have not verified that yet.